When the client form is reset for a new entry, some fields keep the previous client's values: the CKYC export date and "exported by", the FATCA TIN number, FATCA date, FATCA country and annual income. They should come back blank so stale data isn't saved against the next client.

The reset routine in this control goes field by field. It sets date and lookup editors to null, text editors to empty strings or null, and check edits to "N". The KYC export date and "exported by" fields are cleared, but their CKYC counterparts, CKYCExportDateEdit and CKYCExportByTextEdit, are not. In the FATCA block, only the place of birth and country of birth are cleared, along with the TIN exemption further down. FatcaTinNoTextEdit, FatcaDateEdit, FatcaCountryLookUpEdit and AnnualIncomeNumberEdit are not touched, so whatever was on screen carries over.

I'll put each new reset next to its related field and follow the conventions already used nearby. The comment above the KYC fields says dates should read back as null, not text, so the CKYC date gets null and the CKYC "by" field gets string.Empty, just like KYC. For the FATCA TIN text, the FATCA date, the country lookup and the annual income number I'll use null, matching the place-of-birth text and the other number editors here. A test should fill all six fields, call the reset, and check that they read back null, or empty for the CKYC "by" text.